The pen and brush construction code in the drawing board has accumulated clutter that makes it harder to read and maintain than it needs to be. Locals are declared on one line and assigned on the next, variables are copied into aliases and never used apart from them, a result is stored in a temporary only to be returned, and a cast sits inside the transparency arithmetic that adds nothing. I want these routines tidied so their intent is obvious at a glance, while every pen and brush, including colours, transparency, dash style and zoom scaling, comes out exactly as before.

Today the pen path works out alpha as 256 minus the integer part of the transparency times 2.55, in two places: once from penType.Transparency and once from a local transparency value. Both wrap the operand in a float cast before multiplying. Because 2.55 is a double literal, the product is computed in double whichever way the operand arrives, so the cast is noise. For the small percentage values this code is probably fed, dropping it should give the same integer after truncation. I will still check the declared type of the transparency members to make sure nothing depends on the narrowing.

The brush path has two branches that can be written more simply. In the untinted branch, bmp and bmp1 are declared first and assigned afterwards; I can declare and initialise each in one statement. The copy of penImage is still disposed after the scaled bitmap is made from it, and the TextureBrush still wraps the scaled bitmap, so nothing about ownership changes. In the transparency branch the colour matrix rows sit in ptsArray, are copied to Arr, and only Arr reaches the ColorMatrix. I will keep one array, named matrixItems, so the name says what it holds. fromImage is a plain alias for penImage. Reading width, height and the DrawImage source rectangle directly from penImage removes a level of indirection without changing any value. The final temporary tf goes, and the new TextureBrush is returned directly.

I am choosing small local edits, not pulling the shared "draw through an ImageAttributes and wrap in a TextureBrush" logic into a helper. A sibling file repeats the same pattern and is getting the same treatment: its img alias and tb temporary go away, and its Scolors array is built where SurroundColors is set. That file's ToDefault also drops an unused TerrainProperties local but keeps the GetTerrainProperties call, in case that call has side effects. A shared helper would be a larger behavioural surface to review, and the aim here is readability with no risk.

The edge cases are where the rewrite could silently drift. The alpha arithmetic must truncate exactly as before, including the 256 upper start that can yield 256 at zero transparency. GetTransparency presumably deals with that, but I will look, not assume. Zoom scaling of width and height must keep the int cast in the same place. The disposal order of bmp, g and imgAtr must also stay as it is.

A test should render pens and texture brushes at several transparency values, such as 0, 50 and 100, and at zoom factors of 1 and others. It should check that colour alpha, pen width, dash style and the brush bitmap dimensions and pixels match the current output.